The test methods in the TorvaVia.Tests suites all start with a "JobNN_" prefix, such as Job26_UnitGeneration_..., Job14_LevelStart_... and Job01_Start.... The number says nothing about the behaviour under test. It clutters the test runner output, and some numbers are shared by two methods (Job04, Job14), which causes confusion. Test names should describe only the behaviour they check, so that failures read clearly and stay meaningful as tests are added or reordered. No test should change what it asserts.

Right now every [Fact] in these test classes carries a "JobNN_" prefix ahead of a descriptive name. Examples are Job26_UnitGeneration_LookPropertiesBuffsAndWeaponInScoreWindow, Job31_DungeonDecoration_NoiseAndPropsOnPathAndWallTiles and Job32_TestDungeon_.... The rest of each name already describes the behaviour, so the number adds nothing. It is also not a unique key: Job04 and Job14 each appear on two methods. The prefix only makes runner output and sorted test lists noisier and ties the names to an ordering that has no meaning in the code.

I will strip the prefix from every test method in this file and do the same in the sibling test files: the test-scene class TestSceneJobTests, the level-play tests and the main-menu tests. I will leave the descriptive part of each name exactly as it is, because it is already specific. I am not going to restructure the classes or rename TestSceneJobTests in the same pass. Renaming a class is a wider change that probably touches more than method names, so it still needs a separate look. The method bodies stay the same: StartGame, Load("Test"), Run("frames 1") and all the assertions are untouched.

The main risk is a collision after stripping. Two methods in the same class could end up with the same name. The duplicated numbers are the place to check, and there the suffixes differ, for example LevelStart_DungeonTeamBesideEntranceAndMonstersOfTheLevel and AnEmptyThirdSlotLeavesTwoPawnsAndTheLevelPlays. I should also search for any filter or script that selects tests by the "Job" prefix, since it would stop matching. No new test is needed. The check is that the suite builds and runs with the same number of tests as before.